With the debug UI on, dropping a mail on the search bar does not work. The search pad should list the mail's entities, with each entity's kind and weight in its tool tip. Instead, building those tool tips fails and an error alert appears. Dropping a mail should show its entities with their debug tool tips and raise no error, just as it does with the debug UI off.

The cloud control's GetItemType and GetWeight feed the debug tool tips. Both do (item as CloudItem).Item, and the comment admits that any other type makes the cast null and throws. The word cloud hands them CloudItems, but the search pad hands them the model items themselves. So a drop under the debug UI dereferences null, and the sidebar shows an error alert instead of the entities. I'll have both methods take either form: unwrap a CloudItem, or else take the item as a Model.Item. Anything else still ends up null. That path already gives ItemType.Unknown for the kind and a weight of -1, so it no longer throws. Guarding each tool tip call site, or wrapping the search pad's items in CloudItems, would touch more code than fixing these two readers.

The test goes in the sidebar fixture, which I take to run with the debug UI. It selects "Budget review 2024" and drops it on the search bar. It first clears any error alerts, so a stale alert can't decide the result. It then waits until "IBM" and "climate change" appear among the search pad's visible control texts, and finally asserts that ErrorAlertPanel is not visible. The views fixture already has a recursive Texts helper. I'll make it a protected static in the sidebar helper so both fixtures use it. That probably depends on the views helper deriving from it, which still needs a look.